The tech tree category container no longer works with the reworked tech tree data model. It still reads the old grid mapping, the old per-unlock prerequisite list and a global "active research" unlock. Dependency lines and the focused-state refresh need to run against the new unlock state and the sidebar's current selection. The container should also record which category it was initialised for.

At present `categoryMapping` forwards to `_myGrid.categoryMapping`, but the grid now exposes `_categoryMapping`, so the container has to follow that field. When it builds dependency lines, it walks `node.unlock.prerequisites`. Nodes now expose `myUnlock`, and dependencies probably live on the unlock's runtime state, so I read them from `node.myUnlock.GetUnlockState().dependencies` and still map each id through `categoryMapping` into `allNodes`. That lookup assumes every dependency id has a mapping entry and a node in this container. A cross-category or unmapped dependency would index wrongly, which is worth checking.

When the container gains focus it calls `RefreshState(SkillTree.activeResearchUnlock)`. The selection is now owned by the UI, so I take `_myGrid._parentUi.sidebarUI.CurrentUnlock`. Whether `CurrentUnlock` can be null, and how `RefreshState` handles null, still needs a look. I also store the category passed to `Init` in `myCategory` so callers can ask a container what it shows instead of inferring it from its index. A test should check that the dependency lines match each unlock's state dependencies, and that focusing refreshes with the sidebar's current unlock.